NFC-e batch authorization for Pernambuco (PE) builds its SOAP header from the Paraná (PR) web service proxy and not from the PE one. The header type does not match the service it is sent with, so PE submissions may be malformed or rejected. PE authorization should use PE's own header.

In the "PE" branch of the state switch, the code creates the service as NfceWebServices.PE_310_NfceAutorizacaoLote.NfeAutorizacao and points its Url at the PE endpoint. The nfeCabecMsg it puts into cabecMsg comes from the PR_310_NfceAutorizacaoLote namespace, though. This looks like a copy-paste slip from the PR case. Each generated proxy namespace has its own nfeCabecMsg type. Setting the PR header on the PE proxy through the untyped cabecMsg/servico pair probably either fails at runtime or serializes under the wrong namespace. The fix is to take the header from the same PE_310_NfceAutorizacaoLote namespace as the service. I keep the variable name nfeCabecMsg3 and the URL as they are.

Similar mismatches show up elsewhere, such as a consultation service paired with an authorization header. So the other state branches in this switch still need a look to confirm that each one pairs a service with its own namespace's header. A test should pin down, for each UF case, that the runtime type of cabecMsg belongs to the same proxy namespace as servico.